When images are picked on the contract image upload page, the upload is started without being awaited. If it fails, the error goes unnoticed, a loading indicator can stay stuck, and the user gets no message. Failures should close the loading indicator and show the user why the upload failed.

Right now the "ImagesSelected" handler checks that MemoryCacheUtility.SelectImagePageName matches pageName, then calls UpLoadImage(images) and does not wait for it. UpLoadImage probably returns a Task, since I intend to await it. If that is true, any exception it throws stays inside the discarded Task. Nothing handles it, and whatever loading dialog UpLoadImage opened probably never closes. I want to make the subscription lambda async, await the upload inside try/catch, and in the catch call UserDialogs.Instance.HideLoading and then Toast with ex.Message.

I am accepting an async void lambda here because MessagingCenter callbacks return void. The try/catch is what stops an exception from escaping to the synchronization context. Wrapping the call at this level means UpLoadImage's internals can stay as they are, though I still need to check whether it already hides the loader on its own error paths. The page-name guard and the unsubscribe-then-subscribe order do not change. A test should force UpLoadImage to throw, then check that the loader is hidden and a toast appears with the exception message.